In the constraint classes, the copy constructors and ImportFromXML create a throwaway object that is overwritten on the very next line. A new SortedList is built and then replaced, and a new constraint instance is built and then replaced by MemberwiseClone. This is wasted allocation and misleading noise. It should be cleaned up with no change in behaviour.

In ConstraintTeacherHomeRooms the copy constructor sets Preferred_Rooms_List to a fresh SortedList. The next statement then replaces it with either null or a new SortedList built from the source's list. So the first allocation is never seen by anything. ImportFromXML does the same thing with cthrObject: it is constructed with the parameterless constructor and then overwritten at once by MemberwiseClone. Running that constructor costs work and suggests the object matters when it does not. I drop the dead assignment and declare the variable straight from the clone. I keep the null-aware copy as it is, because it is what stops the two objects from sharing a list.

The same pattern appears in the activity, activity-tag and subject-activity-tag preferred-rooms constraints, the students-set home rooms constraint, room not-available times, min gaps between activities and activities same starting time. I fix it in each of them the same way, and the other constraint classes probably need a look too. A test should copy an object and check that adding to the copy's list leaves the source's list unchanged. It should also check that a null source list stays null, and that ImportFromXML returns the same result as before.